Error logging in the project classes under QuameTix.Projects still goes through the old DrabeTix logger. Failures in parsing change-of-value lines, building update/ask value lines, populating a project from the data grid, and the data-grid refresh should be recorded in the session log instead. That way errors from these project types land in the same place as the rest of the session's diagnostics. The existing messages and fallback return values should stay exactly as they are.

Each project class routes its catch blocks to DrabeTix.WriteError, passing either the bare exception or a context string. Sometimes the string comes with the exception, sometimes only with exc.Message, and in one class with an extra 0 argument. After logging, each method falls back quietly. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return "" or a two-element empty string array. PopulateProjectFromDataGridView returns false. The data-grid refresh sets errorMessage, nulls rows and releases UpdateSignalsMutex. The need is only to send these entries to the session's log, so I swap the receiver to SessionLog.WriteError and keep every argument list and message text unchanged.

Because the overloads used differ — (Exception), (string, Exception), (string), and (string, int) — SessionLog probably has to expose all of them. Otherwise some call sites won't compile, and I need to check that before touching the other project classes. I'm making the same mechanical edit in each sibling class rather than wrapping DrabeTix, since the goal is to stop depending on it here. Any remaining DrabeTix.WriteError callers in other files still need a sweep. A test should pin down that the fallbacks are unchanged, for example that a malformed line still yields id = -1 and value = -1. It should also check that a failure writes an entry through SessionLog carrying the same message text.